The instrument code carries many casts that do nothing: integers cast to the type they already have, a string value cast to string with `as`, setting values cast to object before calling Equals, and in other files Modbus settings cast to ISetting, literals written as `(uint)0`, and similar. They clutter the code, produce redundant-cast warnings, and make readers wonder whether a conversion is meant to happen. Remove these redundant casts across the instrument classes and drivers without changing any behaviour, so the code reads plainly and builds cleanly.

In the DconPoint class, several expressions cast values to types they probably already have. The sub-sample interval divides an int taken from SampleTime by `(int)this.SubSamples`. The module name is assigned with `this.moduleName as string` inside a null check. The mA-input check and the two Line Number lookups, one when building channel records from the grouped sub-samples and one when matching a sample to a channel, call `((object)x.Data).Equals(...)`. None of these casts seem to change anything, so they only add noise and trigger analyzer hints.

The cleanup is only correct if every cast is a true no-op, so I check the declared types. SubSamples needs to be an int. If it were a uint or a larger type, dropping the cast would change the division, or stop the assignment to the int `subSample` from compiling. The integer division stays an integer division either way, so the remainder is still dropped as the nearby comment describes. For moduleName, the field has to be typed string already, or `as string` was doing a real conversion. For the Equals calls, I want DeviceSetting.Data to be declared as object. Then the object cast changes neither overload resolution nor dispatch, because Equals is virtual and still runs on the runtime type of the boxed value. If Data had a stronger static type with its own Equals overload, removing the cast could pick a different method, so I confirm the declaration before I touch these lines.

Edge cases stay as they are. A null Data in the mA check or the Line Number predicates throws in the same place as before, because the cast never guarded against null. A Line Number stored with a different boxed numeric type than ChannelNumber still fails to match, exactly as it did. I am not fixing either of these here. The goal is a change with no effect on behaviour, and the same applies to the remainder dropped in the sub-sample timing.

The same kind of cleanup applies in the other files. The Modbus driver wraps IModbusSetting values in `as ISetting`, which is redundant if IModbusSetting derives from ISetting, and I should confirm that. The clock-setting code does the same for command and dataSet, including the argument passed to Write, where I check that overload resolution still picks the same Write. The instrument class writes `(uint)0` in conditionals that already target uint. It also writes `(int?)(int)...` in a conditional with null, which needs a language version with target-typed conditionals, so the project's C# version needs a look. In the IcpDas class, `(Bitmap)data` goes only if data is already a Bitmap. I also run a search for the same patterns in the files I haven't opened yet.

Since nothing should change at runtime, the main check is that the solution builds without new errors or warnings and the existing tests still pass. Useful tests would pin down the sub-sample delay for a SampleTime that does not divide evenly, matching by Line Number when Data holds a boxed value equal to ChannelNumber, and the mA limit branch being entered only when input units are "mA" and both input bounds are present.